The layer picker for layered-image (PSD) portraits doesn't work on a character's item or face settings. Those settings carry their own file path, which starts out empty, so the picker has no file to read and shows no layers. The layer choices should come from the character's PSD file. Whatever file the layers were picked from should be remembered alongside them, so the item or face keeps a record of its file and file tracking and replacement work. The picker should also refresh when the character's file changes.

The layer editor attribute creates a view model that reads `FilePath` by reflection from the parameter that owns the edited property. It loads that PSD and writes the checked layer ids back into the `ImmutableList<string>` property. It only listens to the owner's `PropertyChanged`. For `PsdTachieItemParameter` and `PsdTachieFaceParameter`, `FilePath` starts out empty, and nothing in the editor ever fills it. The real file lives on `PsdTachieCharacterParameter`, so on an item or face the tree stays empty.

The attribute can learn about the character by implementing `IPropertyEditorForTachieParameterAttribute` and exposing a `CharacterParameter` property. I expect the host to fill that in before `SetBindings` runs, though that still needs a look. I'll pass it into the view model as a `PsdTachieCharacterParameter?`. When it is present, `Reload` takes the character's `FilePath` in preference to the owner's. I thought about copying the character's path into the item once, when the item is created. That copy would go stale as soon as the character's file changes. It would also tie the stored path to creation time rather than to the moment the layers were chosen. I'll write the path inside the same block that stores the enabled layers, so `FilePath` always names the file those layer ids came from. That keeps `GetFiles` and `ReplaceFile` on the item and face meaningful.

The view model must also subscribe to the character's `PropertyChanged`, so a new character file reloads the tree. `Dispose` must unsubscribe that handler as well. Reusing `Owner_PropertyChanged` for both sources is fine, because `Reload` compares the path against the cached `filePath` and does nothing if it is unchanged. Writing `FilePath` on the owner raises the owner's own `PropertyChanged`. That write should happen inside the same try/finally that surrounds the layer write, so `isUpdating` probably suppresses re-entry. I need to confirm that flag is set there.

There are a few edge cases. With no character parameter, for example when the editor is used on a parameter that owns its file directly, behaviour must stay as before: read the owner's `FilePath` and never write it. I'll only write the path when `filePathProperty?.CanWrite` is true, in case an owner exposes a read-only `FilePath`. If the character's `FilePath` is an empty string rather than null, the `??` does not fall back to the owner's path. The editor then simply has no file, which seems acceptable. The cast `CharacterParameter as PsdTachieCharacterParameter` quietly yields null for characters of other tachie kinds, and that gives the fallback behaviour.

A test should set up an item with an empty `FilePath` and a character whose `FilePath` points to a PSD. It should then check four things. The tree loads from the character's file. Toggling a layer sets both `EnableLayers` and the item's `FilePath` to the character's path. Changing the character's file reloads the tree. After `Dispose`, changes on the character no longer reach the view model. A second test should check that without a character parameter the owner's `FilePath` is read and left untouched.